During the Dreadnaught's Slash and Finale patterns, the boss's pivot is supposed to turn toward the rider before it strikes. Right now it turns away from the player. The slash should face the rider, as the code's comment intends, so that the attack lines up with the player.

In the Slash or Finale branch, while facingPlayer is false, the pivot's forward is stepped with Vector3.RotateTowards toward the vector from the pivot to Player.Bike. The step passed in is Time.deltaTime times the negated lookAtSpeed, and a negative max angle makes RotateTowards turn away from the target. The angle check against FACING_THRESHOLD then probably never passes unless the pivot happens to start close to the player. A leftover comment even explains the negative step. The fix is to pass a positive step and drop that comment. I don't want to flip the target vector instead, because the angle check still measures against the direction to the player.

One case to keep in mind: once facingPlayer is set, this branch stops rotating. That behaviour stays as it is. A test should put the boss into Slash and run for a short while, then assert that the angle between pivotPoint.forward and the direction to the bike is small.